Movements generated from orders are stamped with the "pedido" movement type, and so are their product rows. Screens that open a movement by its type only recognise entries and exits. These movements cannot be opened from the finance or product views, where they show up as unidentified. They should be recorded as entries.

When this code finds no existing movement for the branch or order type, it builds a new Movimento with Tipo set to TIPO_MOVIMENTO.PEDIDO. Each Movimento_Produto it attaches gets the same type. The finance screen opens the sale screen for SAIDA, the entry screen for ENTRADA, and reports anything else as unidentified. The product screen likewise branches only on SAIDA and ENTRADA. A PEDIDO-typed movement matches neither branch. The movement-type enum is also being tidied to upper-case SAIDA/ENTRADA across the project. The SPED adjustment now filters on ENTRADA in place of EntradaMercadorias. So I use ENTRADA for both the movement and its product rows, rather than teaching every screen about PEDIDO.

One thing to check: when FirstOrDefault returns an existing movement, its stored Tipo stays as it is, but new product rows are still stamped ENTRADA. Older records may therefore have mismatched types and probably need a look. A test should confirm that a movement and its products built here both carry the ENTRADA description, and that the finance screen opens them in EntradaUI.